Two problems with saving process maps. When an identifier contains path parts, the XML file ends up outside the process map folder instead of inside it. Also, once a map's HTML file exists it is never refreshed, so it stays stale after the XML definition changes.

Right now the save path builds a FileInfo from folderInfo.FullName, a slash and the identifier, and trusts it. An identifier holding separators or relative segments can resolve to a different directory, and the code then deletes and rewrites a file there. I want to compare fileInfo.DirectoryName with folderInfo.FullName. On a mismatch I call SaveProcessMap(null, xmlDefinition) so the definition is stored as a new map. I choose that over throwing because callers probably expect a save to succeed. I need to check that the null-identifier branch assigns a fresh identifier and returns it. One edge case is a trailing separator or different casing in FullName, which could make legitimate identifiers mismatch, so that needs a look.

For the HTML, the condition !htmlFileInfo.Exists never fires again once the file exists. I want it to also fire when htmlFileInfo.LastWriteTime is earlier than xmlFileInfo.LastWriteTime, and I need to update the comment to match. Tests should cover a plain identifier staying in place, an identifier with path segments becoming a new map, and HTML being rewritten after an XML update but left alone when it is newer.